In the test mesh controller, the local holding the number of triangles built from the vertex array has a vague name, `per_count`. It should say plainly that it counts triangles. That way readers can follow the index-array sizing and the triangle loop without working it out. Behaviour must not change.

The mesh setup in `CGOCtrl_TestMesh` computes `VERTICES_COUNT - 2` into `per_count`. That value sizes `indices` at three entries per unit and bounds the outer loop over `n`, where an inner loop runs `i` from 0 to 2. Together these show the value is the number of triangles in a fan-style layout. The name `per_count` hides this, so anyone reading has to infer it from the `* 3` and the nested loop. I'll rename it to `triangle_count` everywhere it appears: the declaration, the array size, and the loop bound. I'm not adding a comment or changing the arithmetic, because the name alone carries the meaning.

This is purely a local rename, so nothing outside the method is affected and the generated indices stay identical. I'll check that no other use of `per_count` remains in the method so it still compiles. For a test, I'd pin down that `mesh.triangles` has length `(VERTICES_COUNT - 2) * 3` and that its contents are the same as before the rename.